When the last Gantner device is removed from the service's config.json, the terminal it started keeps running. The adapter goes on using the terminal configuration it built from the earlier config. Removing every Gantner device should stop the terminals that config started. A config file that merely fails to read must not tear down working terminals.

Today the terminal configuration getter takes the service config result and copies it into _terminalConfiguration when it is non-blank. Otherwise it logs that the fallback is used and returns the existing field unchanged. So once a service config with a Gantner writer is loaded, a later config without Gantner devices leaves the old XML in place, and its terminal never stops. The source also returns an empty string for three different cases: missing file, no matching devices, and read failure. From the outside I can't tell "no devices now" from "couldn't read". I'll have the source return null on a read exception and update its doc comment to match. The getter then resets to DefaultTerminalConfiguration only when the result is non-null and blank, and only if the current value came from the service. I track that origin with a flag.

That flag matters for two reasons. A custom configuration accepted through UpdateTerminalConfiguration must not be wiped by a service config without Gantner devices, so that path clears the flag. The first load with no devices should also stay a plain fallback. A missing file still yields an empty string and so counts as "no devices", which is probably right. The pipe test should write a config holding only a PCSC reader after the writer device, then wait for the terminal count to reach zero.